Several members of the application controller's access-state flags enum, from IsDeviceReportProcessing through DisableI500ASub5Bit12_Radiobuttons, use low bit values that probably clash with other members. Combining states then gives ambiguous results. Each of these states needs its own bit that no other member uses.

Today IsDeviceReportProcessing is 128, ChangeTechApplicationNotAllowed is 256, and TAs, FB, InverteroperationManual and DisableI500ASub5Bit12_Radiobuttons run from 512 up to 4096. The enum is used as a bit set, with aliases such as DisableParameterWriteAccess and ReadOnly pointing at ViewOnly. If the earlier members already use any of the bits from 128 upward, which I still need to confirm, then a test like HasFlag(IsDeviceReportProcessing) also fires for an unrelated state. The quick-stop velocity-source flags would be misread the same way. My fix moves these six members to 1 << 12 through 1 << 17, above the range the other members probably occupy. Writing them as shifts makes the bit position clear and makes the next free bit easy to find.

The aliases keep their meaning because they still refer to ViewOnly. Anything that stores or compares these states as raw integers will break, so I need to search for literal 128, 256 or 512–4096 values and for persisted numbers, and update them. A test should check that every non-alias member has a single bit that no other member shares. It should also check that setting one of the moved flags does not make HasFlag report any other member.